The main workbench window currently shows only the logged-in user's name and skills. There is no way to start working from it. An operator should be able to ask the dispatch service for the next data-entry task from this window, then key it in and submit it there.

When no task is available, or a request or submission fails, the operator should see a clear message in the window instead of nothing happening. Without this, the workbench cannot be used for its actual job. The window also needs more room to hold the entry control.

Today DataCenter is a passive form. It has a top panel with lblUserName, a skills ListView (or lblNoSkills when the user has none), and a panelTask that fills the rest of the window and holds nothing. Closing the form logs the user out and ends the program. Nothing in the form talks to the dispatch or management services, so an operator has no path from login to actual entry work. The gap is simply missing wiring. The pieces exist elsewhere: the IEntryDispatchService proxy has RequestAutoTask taking a User and Submit taking a User and an EntryTask, EntryUC renders a task's fields, and ServerHelper.CreateRemoteObject builds service clients by endpoint name.

My plan is to put a request button in the top panel, with a red message label under it for status and errors. On click, I create the entry dispatch client and call RequestAutoTask with the current user. If I get a task back, I wrap it in an EntryUC and host it in panelTask. The dispatch calls want a MINOLIA.BANK.Core.Model.User, while the form so far deals in the client-model user. So I fetch the core user lazily from IManagementService.GetUserByUserName and cache it in UserHelper.user. That means the management service is only hit on the first request, not on every click. I need aliases for EntryTask and User to avoid ambiguity with the DRANOZA client model namespace.

For submission I considered adding a submit button. I prefer hooking txtEntryValue's KeyDown in the form instead. Operators already advance field by field with Return, so the natural moment to submit is a Return on the last field: FieldIndex equals ListField.Count. Doing it in the form keeps EntryUC free of service calls. I need to check that EntryUC's own KeyDown/KeyUp handlers have already moved FieldIndex and validated before mine runs. Otherwise the index comparison may be one off or fire before validation passes. That ordering probably deserves a closer look.

Edge cases. RequestAutoTask can return null when nothing is queued; then I clear panelTask and show the "no task" resource message rather than leaving a stale control. A fast operator could press Return twice. So I disable the EntryUC before calling Submit and check Enabled in the condition, which prevents a double submit. A failed submit leaves the control disabled and only shows the exception text. Recovery is by requesting a new task, which may be worth revisiting. Both request and submit failures are logged through log4net and surfaced in lblMessage, with the request failure using a localized message. ShowTask clears the old message and old control, places the new one at the origin, and selects it so the cursor lands in the entry box.

Layout has to grow: the top panel goes to 1220 wide, and the client size to 1220 by 700, so the entry control fits. Button text comes from Resources like the other labels. Along with this, the service proxy and core model need to line up: EntryTask with its ordered EntryField list, and the SubmitException signature. EntryUC also needs its field-type cases and validator reference aligned with the current enums and helpers.

Tests should cover six cases. A null task shows the no-task message with an empty panel. A returned task is hosted and focused. Return on the last field calls Submit exactly once even on repeated key presses, and shows the success message. Return on an earlier field must not submit. The user lookup should run once across several requests, and a throwing service should yield the error message without crashing the form.